The data-table loader repeats the same code for every ID-keyed table. Each row class declares its own int ID, startup clears each dictionary, loads the JSON array and indexes it by ID in a separate hand-written block, and every lookup repeats the same "try get, else null" code. Adding a table means copying all of this again, and the copies can drift apart. I want one shared way to load and look up ID-keyed tables, so that a new table takes almost no code. Loading results, lookup results and the existing "Not Found" logging must not change.

Today `FileManager.init` has seven near-identical blocks for TextData, StageData, AdventData, RaidData, DailyDungeonData, MobListData and MobRefData. Each one clears its dictionary, runs `Load<T>` on a resource path and stores every row under `row.ID`. The lookups are just as repetitive. Each declares a null local, calls `TryGetValue` and returns the local. `findTextDataFromId` always logs "Not Found TextData", `findStageDataFromId` logs only when `bLogError` is set, and the rest stay silent. `findGlobalRefFromId` works the same way but uses a string key. The only reason this can't be written once is that the compiler has no idea every row type has an `ID`.

So the fix starts with the row classes. I'll move `public int ID` into a small base class, `IdRow`, and have the seven row types inherit from it. I'm choosing a base class over an interface because the rows are plain field bags filled by LitJson's `JsonMapper.ToObject<T[]>`. An interface could only require a property, which would change what the mapper writes to. Keeping `ID` as a public field, only inherited, should leave the JSON mapping alone, since public fields from a base class normally show up through reflection. That's the one assumption I want to confirm against real data. While I'm at it, I'll look for anything else in the project that reflects over these types using declared-only fields.

Once that's in place, a generic `Fill<T>` constrained to `IdRow` replaces the seven init blocks. I'll leave MissionBaseData alone because it goes into a list with `AddRange`, not a dictionary keyed by ID. The semantics stay exactly as they are: clear first, then index. A duplicate ID is still won by the last row, and a missing resource still fails inside `Load` as it does today.

For lookups, a private `Find<K, T>` takes the key type as a parameter, so the string-keyed `m_GlobalRef` can use it too. The `class` constraint lets it return null. `TryGetValue` already sets its out parameter to the default on a miss, so the result is the same as before. The logging finders will call `Find` and test for null. For TextData and StageData that gives the same behaviour, because `Fill` never stores a null row: a null entry in the JSON would already throw on `row.ID`, as it does now. I'll keep the public finder names and signatures, including the `bLogError` parameter, so callers don't change.

Beyond the row classes, nothing else should need edits. Code that reads or writes `.ID` on these types keeps working through inheritance. Object initialisers that set `ID` also keep working. Still, I should search the project for anything that treats these classes as sealed or compares types exactly, and change it if it turns up.

A test should load every table and check that row counts and a sample of ID lookups match what the old code produced, with `ID` actually filled from JSON rather than left at zero. It should also cover misses: a missing ID returns null from every finder, TextData logs, StageData logs only with `bLogError` set, and GlobalRef still resolves string keys. Finally, calling `init` twice should not leave stale rows behind.